The onboarding flow's RAID readiness wait ends only when the device reports "no status", so a device whose drives report a healthy RAID state does not count as ready. It should finish as soon as the array reports OK. A busy array should also stop being treated as having no drives. The view model's device list also has to keep compiling against the discovery component.

Right now the RAID wait loop in the view model calls App.SharedData.REST.RaidGetStatus() and returns true only when RaidDrivesStatusExtended.Status reports eRaidStatus.NoStatus. It does this both on the first read and after the dialogs inside the loop. NoStatus is the wrong target. The state that means the drives are usable is eRaidStatus.Ok, so both checks should test for Ok. The doc comment should say Ok too. The Fail, Formatting and user-declined paths stay as they are. Alongside this, the status mapper now maps the "busy" string to its own eRaidStatus.Busy value instead of falling through to NoDrives. I should probably check how the loop handles Busy: it should keep waiting and not treat it as a fatal state.

The AvailableDevices property in the view model changes from List<Device> to IList<Device>. The discovery side probably exposes the list that way now, and other callers lock and enumerate it as an interface. Callers that use List-only members still need a look. A test should pin down three things: Ok ends the loop with true, Fail returns false, and "busy" maps to Busy rather than NoDrives.